The Demo page of the debug console has "Full Version" and "Ads Enabled" rows that change the game's state, not just report it. Only a real purchase should grant the full version, and with it no ads. These rows should show the current state and nothing more.

Today both Toggle calls write their result straight back, one into GameSettings.fullVersion and one into ReklamyManaga.instance.adsDisabled. So the debug page can set values that should only ever follow from a purchase. The simplest fix is to keep drawing both toggles with their current values but throw away what Toggle returns. The rows stay where they are, the later rows such as "Ads Received" keep their positions and offsets, and the console still shows the state at a glance. I prefer this to switching them to plain labels because the page's look and layout stay the same. A short comment will explain why the return value is ignored.

The ads row is still drawn only when ReklamyManaga.instance exists. A test should open the Demo screen, tap "Full Version" and "Ads Enabled", and check that GameSettings.fullVersion is still false. It is probably also worth checking that adsDisabled does not change.